Claim receiving and scrap receiving need to behave the way the screens expect, and nothing checks that they do. A caller has to get the new process number back as a result row, with a C prefix for claims and S for scraps. The new pack must be recorded under that process number with the received weight, so the claim screen's own cancel check allows the cancel. Undoing a receipt must mark both the finished-goods row and the claim or scrap record as cancelled. This matters because otherwise a receipt can be made but never properly undone.

The receiving tests already cover the plan-based receiving rules with SetUp, CleanUp and the Sql helper, but the claim (CSP03_1) and scrap (CSP03_3) procedures have no test. Each kind has a receive procedure, PROC001, that takes a date, old pack, qty, wt, customer, material and user. Each also has an undo procedure, PROC002, that takes the process number and user. The screens depend on more than "it runs": they read the process number back, then later look up the pack by it. So I want to pin down how those procedures behave from the caller's side, and probably adjust the procedures themselves where they fall short.

The key contract is that PROC001 returns OUT_PROCESS_NO as a row read with ExecuteReader, not only as an output parameter. It must match C followed by seven digits for claims and S followed by seven digits for scraps. The new pack in CS_FINISH_GOODS must have IN_NO equal to that process number and MAT_NO equal to the old pack. Its REMAIN_WT must equal the wt passed in, which is 60 here. For claims, the CSP03_1 screen decides whether a cancel is allowed by joining CS_FINISH_GOODS to CS_CLAIM on IN_NO = PROCESS_NO. It requires OUT_FLAG and OUT_NO to be null and the remaining qty and wt to equal NEW_QTY and NEW_WT. I'll reproduce that exact query in the test rather than restating it loosely, so the test fails if either side drifts.

Both kinds share the same parameter shape, so I'll loop over the two prefixes in one test instead of writing two near-identical ones. The branches inside the loop are small: the process-number pattern, the claim-only cancel check, and which table (CS_CLAIM or CS_SCRAP) holds the cancel flag. After PROC002 runs, CANCEL_FLAG must be '*' on the finished-goods row and on the claim or scrap row.

Cleanup needs care. Each iteration writes a CS_FINISH_GOODS row keyed by the new process number, so I delete it by IN_NO before moving on. Otherwise the second kind could collide with the first or leave residue. Scrap rows are removed by customer code T03C after the loop. CleanUp probably handles claims and the shared fixture data, but I'll check whether it touches CS_SCRAP. Reusing the same old pack T03PK1 for both kinds is fine only because the first receipt is cancelled and its row deleted before the second runs.

If the procedures don't currently return a result row, or key the new pack some other way, those procedures have to change along with the test. The screen code that reads OUT_PROCESS_NO probably needs a look as well.